The server code still pulls in Windows Forms, UI views and several unrelated namespaces it does not really need. The server should build and behave exactly as now without those UI and leftover dependencies, so it can be built and hosted without desktop or UI assemblies.

This file imports System.Windows.Forms, Shared.Views, SharedResources, a set of server namespaces (ACDAL.TAL, HLX, ACDAL.DB, ACDALEventAlarms and RILConnection) and the shared ToolDataManager and LogMessageHandler.MessageText. The types the file actually uses should come from the kept ones: ACEntities, ACDAL, ACCSInterface, RILShared, SqlClient and Concurrent. The HLX data-access classes now live in Brarenix.Musketeer.Server.ACDAL, so that namespace covers them. I would rather drop the dead imports than keep the project references alive just to satisfy them, because those references are the coupling I want gone.

If a type turns out to be needed from one of the dropped namespaces, the compiler will flag it, and I qualify or move it. A sibling file shows the reverse risk: ISite becomes ambiguous next to System.ComponentModel and needs full qualification. Other files probably need the same cleanup. The check is a clean build with those references removed and no change in behaviour.